The test for changing a panel's network address does not check the flow where the user first presses Apply, which stores the new address at once, and then Write. The panel still answers at the old address (5) and must end up at 7. Without coverage, that path can break unnoticed.

The test already writes to the panel, blanks zone label c.ram.Zone[0].Zona[3].Label, and reads it back with LeggiScriviCentrale(0, false), expecting "UFFICI". That covers the straight write. It does not cover this sequence: set updNetAddressCen to 7, click btnApplica, then click btnScrivi and dismiss the confirmation box with OK. Once the new address is stored by Apply, the write still has to reach the panel at its current address, 5, and move it to 7. If the form mixes up stored and live addresses, the write goes nowhere and later reads fail.

I extend the existing test instead of writing a new one, because the simulated panel, the form and the label round trip are already set up. I arm the message box handler with Quando<Form> before the click that raises it. After the write, I blank the label again and read back. That confirms the form now talks to the panel at its new address and still gets "UFFICI". The test must also confirm that c.errori stays empty. If the test fails, the form's Apply and Write logic probably needs a look.